When the response is centered, the residual sum of squares that RSS reports is wrong. The y'y term comes from the raw, uncentered output, while the coefficients and cross-products describe the centered problem. YSumOfSquares has the same inconsistency. Both should use the response as it is actually modeled (centered when centering is on), so that fit statistics built on RSS stay correct.

RSS uses the expansion y'y + b'X'Xb − 2X'y·b and caches y'y in ssY. That value is computed as the sum of squares of the raw Output. It is not reset when CenterY later sets meanY and yCentered. Once Y is centered, X'y and b refer to the shifted response, but ssY still holds the uncentered total. The result is inflated by roughly n·meanY², and the clamp to NStat.VirtualZero masks nothing here. YSumOfSquares has the same flaw because it also squares the raw Output. I plan to make YSumOfSquares the one source of truth. It takes OutputCopy, so I don't touch Output, subtracts meanY when yCentered is set, and sums the squares. RSS then fills its cache from YSumOfSquares rather than repeating the computation. CenterY must set ssY back to NaN, because a value cached before centering, or under an older mean, would otherwise survive.

Other callers of YSumOfSquares probably relied on the raw total. Any place that builds TSS or R² from it still needs a look. A test should center Y with a nonzero mean, fit, and check that RSS matches the sum of squared residuals computed directly. It should also call RSS before and after CenterY to confirm the cache is refreshed.